In GameNews, the two random news events that may take gems draw their chance into a variable called saftProb. The name reads like a misspelled "safety probability" and does not match what the value is. It should read as a plain 0–99 roll, so the 42% and 72% checks are clear to whoever touches this next.

Both event branches draw UnityEngine.Random.Range(0, 100), which gives 0 to 99, into saftProb. In the paid-destruction branch, a value above 41 swaps the tip to string 467 ("nothing happened"). In the refused-payment branch, the cut is above 71 and the tip becomes 469. The comments already explain that 0–41 and 0–71 apply the gem change. The variable name is the only confusing part, since it is neither a probability nor anything about safety. I'm naming it roll, the same name I'm giving the employee draw in UI_Mystery, so that random draws read alike across the project.

I'm keeping the thresholds, the comparison direction and the string IDs exactly as they are, so behaviour doesn't change. Each variable is local to its own block, so renaming one can't clash with the other. No other code needs to change. A test would fix the boundaries: 41 keeps the gem tip and 42 shows "nothing happened", and likewise 71 and 72 in the second branch.